In the zip-entry extraction and verification code, the local that holds the SHA-256 computed from the extracted bytes is named as if it were the "active" hash. That reads like a hash of an installed or current file, not the value just computed from the entry. The confusion sits right in the verification check and the mismatch message. The name should plainly say it is the actual computed hash being compared against the manifest's expected value. Behaviour must not change.

Right now the code streams the zip entry through a SHA-256 hasher, bounded by wanted.Size rather than entry.Length. After the hasher is finalized it stores the hex digest in activeSha256Hex. It then compares that value case-insensitively against wanted.Sha256 and throws PartVerificationException with an "expected {1}, got {2}" message on a mismatch. On success the same value goes into the Sha256 field of the result record. "Active" suggests the hash of whatever is currently in place, which is misleading in a routine that also deals with replacing an existing file. The message already frames the pair as expected versus got, so actualSha256Hex fits that wording. I'm doing similar name clean-ups elsewhere in the codebase: base1 becomes name, ncRemotePortRaw becomes remotePortRaw, and legacyCheck becomes installedCheck.

This is a rename only. There are four places to update: the declaration, the assignment after hashing, the comparison together with its format argument, and the Sha256 initializer in the result. The OrdinalIgnoreCase comparison, the exception text and the field names all stay as they are. The compiler will catch any use I miss, since the old name will no longer exist. Existing tests should pass unchanged. A useful test would check that a tampered entry still throws with the expected and computed hashes in the message, and that a good entry reports its computed hash in Sha256.